If the ads system is stopped before its banner, interstitial, video and rewarded managers have been set up, such as on early shutdown or when setup never happens, it still tries to release them and can fail. Stopping before setup should do nothing.

Right now the four managers' Setup calls run inside a conditional block. Stop calls Release on bannerAdsManager, interstitialAdsManager, videoAdsManager and rewardedAdsManager every time, with no check that setup ever happened. When the setup block is skipped, or Stop runs first, Release hits managers that were never initialized. Depending on how each manager is built, that probably means a null reference or an SDK call made too early. The fix I prefer is a private flag that turns true only after all four Setup calls finish. Stop returns early while the flag is false. Null-checking each manager would not be enough, because a manager can exist without being set up.

One edge case: if one Setup throws, the flag stays false, so none of the managers get released, not even the ones that did set up. I accept that for now. I also leave the flag true after Stop and do not reset it, so calling Stop twice still calls Release twice, same as today. A test should check that calling Stop before setup does not call Release on any manager, and that calling it after a full setup releases all four.